The schema test that seeds an order no longer builds reliably. It refers to the order status enum by a short, partly qualified name, and inside the test namespace that name can resolve to the wrong namespace, which breaks compilation. The test project should build again, and the seeded data should stay exactly as it is now.

The seeding code in this `NorbeVio.Tests.Schema` test inserts employees, wage types, a wholesaler, an `Ordre`, time entries, material and a `Bestilling`. For the order's `Tilstand` it uses `Dal.Enums.OrderStatus.OrderStatusNewNoNumber`. C# resolves that leading `Dal` by searching outward from the current namespace: first `NorbeVio.Tests.Schema`, then `NorbeVio.Tests`, then `NorbeVio`. So if a `Dal` namespace or type exists under the test namespaces, it is found before `NorbeVio.Dal`. That is probably the cause here, for example a test folder named `Dal`. The lookup then fails with an unknown `Enums` member, or binds to something unintended.

The smallest fix is to write the full name, `NorbeVio.Dal.Enums.OrderStatus`. That is unambiguous from the `NorbeVio` root, and it touches only this one reference. A `using` alias or `global::` would also work, but either adds noise to a single use. A plain `using NorbeVio.Dal.Enums` could run into the same clash later. The value assigned is the same enum member, so the seeded rows do not change. The check is that the test project compiles and that the test still passes with the order stored as `OrderStatusNewNoNumber`. Other short `Dal.` references in the test project may have the same problem and still need a look.